The fire-field buff's per-tick damage (BattleUnitBuff10100004.CostDamage) takes the wrong value from the skill's level parameters. It reads the third entry, which holds the field's round count, rather than the damage value. The field should hurt units by its intended damage amount, not by a number of rounds.

CostDamage builds a BattleUnitDamage from ownerUnit.gameObject, a factor of 1f and SkillParam[Level][2], then sends it through BattleSceneManager.HitEvent. For this field skill, index 2 is the round count, so each tick deals damage equal to the duration. The damage value is in index 1. I'll change the read to SkillParam[skillBase.Level][1] and update the comment to say which slot holds what.

Index 1 should also be checked against the skill's parameter table for every level, because a level with fewer entries would fail in a different way. Related skills (10100001, 10100006, 10100007, 10200001) now wait for base.InitialProperty before setting fxEB, so the base setup's EB_empty no longer overwrites the trap's effect. That fix is separate from this one but belongs to the same cleanup. A test should apply the buff at a known level and check that each tick's damage follows the second parameter and stays unchanged when only the round count changes.